The PropEditorNX files pull in namespaces from other admin-console modules (settings control, DB access, file IO, common) that they no longer seem to use. This clutters the imports and ties PropEditorNX to unrelated modules. The file should keep only the imports it actually needs, and still compile.

This file in the PropEditorNX namespace imports Clio.Utilities, AcSettingCtrl and its ValueConvert dialogs, DBAccess, AcFileIO, Common.File and Common. It probably uses none of them anymore, since PropEditorNX now keeps its own types in its own namespace. Sibling files get the same cleanup: one switches its static Define import from PropEditorNV to PropEditorNX, and RegistCameraData and GroupingMultiCam are being defined locally. I keep System, AcDocument, System.Collections.Generic, System.Windows.Forms, System.Linq and System.Data. I remove usings instead of fully qualifying names, because nothing here should need the other modules.

The risk is an extension method or a type name that only resolves through one of the removed namespaces, for example a helper from Common, or a type whose name exists in both an old namespace and PropEditorNX. Removing the import could silently change which type a name binds to, so I need to check each remaining reference. The real test is a clean build of the whole project with no new warnings about ambiguous or missing types.